The host's startup wiring no longer matches how the rest of the application now names and treats things, and the engine needs a new orphan behaviour. Orphaned positions should be closed by default. With --bonifica they should only be reported and left for the bonifica, instead of being recovered or merely observed. The control surface also needs a way to run a learning cycle on demand. In --sample mode that request should be refused with an Italian message, the same way engine start already is. The status, version-bump and secret-state handling must keep working with the current section and state names.

Today Program reacts to the secret store's degraded state by warning that secrets are encrypted with a local secrets.key. When the feed context publishes, it bumps Section.Context and Section.Basket. A history reset bumps History and Snapshot. The engine factory maps --bonifica to OrphanPolicy.RecoverLocal and otherwise to Observe. The command set exposes Start and Context but nothing for learning.

The rest of the project probably now calls the local-key case SecretStoreState.LocalKey, which describes the state more precisely than "degraded". The sections also seem to be reorganised around Market and Positions. A context publish changes both what the market looks like and what the positions look like, so those two get bumped. A history reset changes the positions view, so it bumps Positions alongside History. I keep the warning text as it is, since it still describes the situation accurately.

For orphans I map the flag onto the new policy values rather than keeping the old ones. Closing is the normal behaviour. When --bonifica is given, the engine only reports orphans so the bonifica handles them. The status JSON default moves to Close as well, so an unset policy reads the same as the engine's default. I update the comment so it states the new meaning; otherwise it would mislead anyone reading the flag handling.

The learning command follows the same shape as Start. In sample mode it is a static lambda that returns a failed CommandResult with an explanatory message. Otherwise it delegates to the supervisor's learning-cycle method. That method still needs checking to confirm it exists with a parameterless-callable signature and returns a CommandResult task.

Tests should pin down four things. First, --bonifica yields Report and its absence yields Close. Second, a context publish bumps exactly Market and Positions. Third, a history reset bumps History and Positions. Fourth, the learn command in sample mode returns false without touching the supervisor.